The signature service's image export method takes the signature pad library's own image format type. That ties callers to the library. Callers should pass our own signature image format type, and the service should hand the matching format on to the library.

Today GetImageStreamAsync takes a SignatureImageFormat that resolves to the library's type, and it forwards that value directly to sigPadView.GetImageStreamAsync. The settings already go through an adapter: the caller's ImageConstructionSettings_ is copied field by field into the library's settings, carrying only crop, stroke colour and background colour. The format parameter has no such step, so every caller of this service still has to know about SignaturePad.Forms. I want the signature to take EnumTypes.SignatureImageFormat and cast it to SignaturePad.Forms.SignatureImageFormat before forwarding.

I choose a plain cast over a switch. It only holds if our enum has the same underlying values as the library's, member for member. So I need to check EnumTypes.SignatureImageFormat and make sure its members line up. An unmatched value would pass through silently. The interface this class implements probably declares the same method, so its signature has to change too. Every caller then has to pass the new enum. A test should export PNG and JPEG through the service and confirm that the library receives the matching format.